On the "my items" wall, pull-to-refresh sometimes never stops spinning: if the first-page load fails or returns anything other than success, the indicator stays on screen. Page loads can also fetch the wrong page when the current page changes before the queued download runs. The remove and cash dialogs crash when confirmed if nothing listens for their events. All three should behave reliably.

The download is chained onto m_DownloadTask, and inside the continuation manager.LoadMyItems reads m_CurrentPage. That field is read whenever the task actually runs, not when the request is made, so a queued request can pick up a page number changed by a later request. I'll copy it into a local before building the continuation, so each request keeps the page it was made for. The refresh indicator is ended only inside the success branch that calls FillFirstData, so an ERROR or any other status leaves it spinning. Instead of adding calls to every case of the switch, I'll end it once after the switch, guarded by !i_NextPage, beside ProgressHUD.Hide, which already runs whatever the status. That keeps the rule about the first page only in one place, and next-page loads still leave it alone.

In the dialogs, OnRemoveItemEvent and OnCashItemEvent are invoked directly, which throws when no handler is attached. Null-conditional invocation fixes that, and Dismiss still runs. Tests should check that a failed first-page load ends the refresh, that a next-page load does not, that overlapping requests load their own pages, and that confirming either dialog with no subscribers just closes it.